The generic machine definition base class no longer fits the instance, manager, reference and save-data APIs that machines such as the water wheel now use. It cannot build, rotate, erase, stream in, save or load machines. The water wheel is gaining axle ports and has to be placeable, loadable from a save and streamable like any other machine. The base class should do all of this through the current APIs, keeping the same behaviour: correct grid info, rotation, transform refresh on stream-in, and inventories that survive a save and load.

The base class `MachineDefinition<T, V>` still speaks an older dialect. It calls `GetGridInfo()`/`SetGridInfo` on untyped instances and reads `VisualInfo` off each instance. It builds typed refs through `GetCommonInfo().GetMachineRef(MACHINE_ID).CastToTyped<T, V>()` and adds instances through `machineDefinitionRefLookup[...]`. Save data is read through `dataRef`/`customData` buffers. Rotation is checked by comparing `machineId`. Every one of these paths has to move to what the instances and the manager offer now: `GetMyGridInfo`/`SetMyGridInfo`, `GetCommonInfoRef(ref me)`, `GetGridInfoRef`, `GetPowerInfoRef`, `MachineManager.instance.Add<T, V>`, and refs built directly with `new MachineInstanceRef<T>(inst)`.

I'm adapting the base class rather than patching each machine, because it is shared: one correct copy fixes every definition. Where the base class used to pull a per-instance `VisualInfo`, I read the definition's own `visualInfo` field. That covers `requestBlockedMatricesUpdate`, `hasAnyStorageUIs` and the quaternion setup in the build helper. The flags are per machine type anyway. The quat write now lands on the definition's shared `visualInfo`, so it probably deserves a follow-up look. In `CacheUpdateDelegates` the helpers become the static `VisualInfo.UpdateHelper` and `VisualInfo.UpdateAudioHelper`. The streamed-data fields are now `updateState` and `updateAudioState`, and stream-in calls `UpdateTransforms(ref inst)`.

Ref handling needs care. `RotateBy` now validates `instRef.typeIndex` against `GetInstanceType()` instead of `machineId`, and the exception text reports the type. Typed builds use `.Cast<T>()` on the generic result. The untyped `BuildGenericInstance` has to return an `IMachineInstanceRef`, so I resolve it through `GetRefFromId` using the built instance's `instanceId`. Since `GetMyGridInfo` hands back a copy, I hold `gridInfo` by value there instead of by ref. In the helper I set rotation through `GetGridInfo().rotationIndex`. I read `instRef.index` (lowercase) after `Add`, because the index can change on insertion. `OnBuild` receives `default` for its `in` save-data parameter. `ConvertCopyToDebugInstance` now just casts to `T`. `Register` takes `(uint)GetTotalMachineCount()`.

For saving, the old opaque custom-data path goes away. Loading reads `gridYaw` and `gridMin` directly from `BuildableSaveData`. Inventories go through `LoadInventories` and `SaveInventories` on the common info's `inventories` array. Both still resolve the canonical instance via this definition's `GetInstance(baseInstanceNum)`, so the stored copy is the one that changes. One edge case is a save written for a machine with storage UIs but no inventories. Loading must skip it when `saveData.inventories` is null instead of throwing. The extension helpers `GetInventory` and `GetInventories` index into `commonInfo.inventories` directly.

I also need to check the neighbouring pieces that depend on this. `WaterWheelDefinition.OnBuild` gets its instance with `instRef.Get()`. The water wheel now computes `numInventories` from the array length, null-safe. The axle network code relies on correct `GridInfo` (rotation, min/max) being set before `OnBuild`, so the order in the build helper matters. The gridInfo and baseInstanceNum are set first, then `OnBuild` runs, and then colliders are placed. I should keep that order.

Tests should cover several things. Building a water wheel at each rotation should give the expected `baseInstanceNum` and grid info. `RotateBy` should throw when given a ref of the wrong type and rotate correctly otherwise. Erasing should leave the erased slot with null grid info and no stale connections. A save/load round trip should keep rotation, position and inventory contents, and loading a save with null inventories must not fail. Finally, streaming an instance back in should refresh its transforms, or queue the blocked-matrices update when the definition asks for that.